Several user-facing paths have no automated checks: the announcement page a new install shows from the NewsServer setting, the NETFILE page of a new Nova Scotia return, the CCA class picker reached from a form's class link, and the country button on a T5 slip. A regression in any of them (wrong announcement path, a province page that fails to load, a class or country not written back to the return) goes unnoticed until someone clicks through by hand. Each should be exercised end to end, with the user's input scripted, and should assert what ends up on screen and in the return.

The test class already drives the wizards through a Run helper that scripts the user's events on standard input and reads the program's dump on standard output. Dialogs and sheets work the same way, but they are modal jobs started by arbitrary calls: WindowDidLoad, a dialog's ShowModal, FormLinkHandler.GotoForm. So I want a small sibling helper that takes the job as a delegate. It initialises NSApplication, swaps Console.In for the joined events plus a trailing newline, captures Console.Out, restores both in a finally, echoes the capture to the xunit output, and returns it. Events then read like the wizard tests: "dump", "select <control> <row>", "action <selector>:".

For the announcement, the page must come from whatever NewsServer names, so the test runs its own HttpListener. I get a free port by starting a TcpListener on port 0, reading the port, and stopping it. There is a small window where another process could take the port, which I accept. A background task records every request path, serves a short HTML body for paths ending in /annoucement.html (spelled as the program requests it), and returns 404 for anything else. When the listener is disposed GetContext throws inside that task; that is harmless and unobserved. NewsServer is set before the window loads and cleared in a finally so later tests do not hit a dead port. NewInstall starts empty. The assertions pin the exact first request, /ver25/news/annoucement.html, the viewer's text view holding the served text, and NewInstall becoming "No". Closing the viewer through HTMLViewerCloseBnt: ends the modal run.

For Nova Scotia I build federal and provincial form sets on an 800 by 1100 page, let ZenleRexNSForms replace federal forms, and ask the federal set for its Netfile entry. That file name must end in Netfile_NS.tfd or Efile_NS.tfd. Then I load it as a TaxFormPage under Support/Forms of the install directory, turning backslashes into forward slashes as the form sets do, while a handler on TaxApplication.ProcessError collects messages. The handler is removed in a finally, and the collected list must be empty.

The CCA picker is CcaClassSelection on T2042P3_1 column E11_DS, row 0, in an Ontario return with its OntarioTaxProcessor attached. Row 7 of _listArrayControler should be class 8. After CCA_TableHandle: the dump must show _classNumber as 8 and the rate line built from TaxGlobalContants.PercentForClass(8), so the expected rate comes from the engine rather than a hard-coded 20. OKPressed: must store the string "8" on T2042P3_1 E11_DS and the value 8.0 on T2042P3 E11. I also assert the dialog's Window is not null inside the job, since a missing nib would otherwise surface as a confusing modal failure.

For the T5, the slip definitions need their resource namespace set to MainWindow.assemblyName before anything is built. With Line15 at 1000 on row 0 I add the T5 display to a ZenleRexDynamicFormMgr and walk the first form's components. Inside each TaxFormCRAPrintElm's CompList I look for a TaxFormButton whose ColumnName is Cname, and the test first asserts that one exists. Clicking it through FormLinkHandler.GotoForm on a real MainWindow must open the slip-country dialog, with _tslipCountryList initially at -1, meaning nothing picked yet. Selecting entry 0 and pressing TslipCountryOK: must write CN1 to T5 Cname row 0, the value the foreign tax credit reads.

Every test calls TestHome.Use() first so each one starts from a fresh storage and return. Nothing outside this test file needs to change.